After a design calculation, the reported charge volume is wrong. It reflects whatever charge mass was held before the run, not the charge mass just computed from total mass and fill factor. Charge volume should always match the charge mass produced by the same calculation.

Right now, after `TotalVolume` and `TotalMass` are computed, `ChargeVolume` is set to `ChargeMass / FluidDensity` one step before `ChargeMass` itself is set to `TotalMass * FillFactor`. The comment there admits this: charge volume comes from the stale mass. On a first run that is probably zero or a default. After an input change it is the previous design's mass. So `ChargeVolume` and `ChargeMass` disagree, and they only agree if nothing relevant changed since the last run.

The fix is to swap the two assignments so `ChargeVolume` is derived from the fresh `ChargeMass`, and to drop the comment that describes the old ordering. I am not adding a separate recompute elsewhere, because the dependency is local to this spot. If `FluidDensity` is zero, the division already behaves badly, and reordering does not change that. A test should change `FillFactor` or the volumes between two runs and check that `ChargeVolume` equals `TotalVolume * FillFactor`. It should also check that `TryCalculatePressureDrop`, which runs afterwards, still gets whatever it reads from these fields.